The capacity-planning scheduler ("Einplanung") no longer builds. The bar drawing object and the resource-booking helper refer to the production-order type enum under a namespace where it no longer resolves. It now lives under the enum sub-namespace of PPS.Fertigungsaufträge. In several other files, the short name Fertigungsauftrag has become ambiguous, because PPS.Fertigungsauftrag is now also a namespace holding print options. The module should compile again without any change in behaviour. Offers must still be drawn with their red frame, and order types must still be read from the database as before.

The bar object keeps a field, a property and a constructor parameter typed with the full path PPS.Fertigungsaufträge.FertigungsauftragTyp. Its drawing code compares that value against the Angebot member, and for offers it draws the red, thickened frame and ignores the frame colour passed in. The resource-booking helper in Hilfsklassen uses the same type for its faTyp field and its FaTyp property. It fills the field by casting the integer column bFertigungsauftragTyp. The enum now resolves under PPS.Fertigungsaufträge.Enum, so every fully qualified reference has to gain that segment. In this file those are the field, the property, the constructor signature and the Angebot check.

I could add a using for the Enum namespace and drop the qualification. These files deliberately spell out the full path, though, probably to avoid clashes, so I keep them fully qualified and only correct the path. The second break has a different cause. PPS.Fertigungsauftrag now also exists as a namespace for print options. Inside the PPS.Planung namespaces, the bare name Fertigungsauftrag can therefore bind to that namespace instead of to the class. In the affected files I add a local alias inside the namespace, pointing Fertigungsauftrag at PPS.Fertigungsaufträge.Fertigungsauftrag, with a short comment saying why. That is less churn than rewriting every use. While I am there, I remove usings that are no longer needed. Some of them may no longer resolve at all.

This is a compile fix, so the main check is that the module builds. A test should confirm that a bar created with the Angebot type still gets the red frame. It should also confirm that the integer order type read from the database still maps to the same enum members. That mapping holds only if the numeric values of the enum have not changed, which still needs a look.